Every test class that peeks at a screen's private or serialized state (the menu phase, the tutorial step, the music player, the audio mixer) carries its own copy of the same reflection helper, and these copies are starting to drift. Also, the main-menu test entry point always boots in English, so main-menu behaviour cannot be checked in another language. I want one shared way to read those fields, and I want the main menu reachable in any language.

At present MainMenuTests, MusicTests and SettingsTests each define a private static Get(object, string). Each one walks from the object's type up through BaseType, asks for a DeclaredOnly instance field that may be public or non-public, and throws MissingFieldException if no type in the chain has it. The walk up the chain matters: a field declared private on a base class is not returned by GetField on the derived type, so a plain lookup would miss inherited serialized fields. I'll move one copy into TestHost, next to SceneIs and FramesUntil, and keep that walk and that exception as they are. Then I'll point every call site at TestHost.Get. That covers ePhase, step, charaList, charaType, musicPlayer, subBgm, songList, mixer and selectBtn, plus the nested Get(Get(...)) in the music tests. Each test file can then drop its own helper, and its using System.Reflection if nothing else there needs it. I'll fully qualify the reflection types inside TestHost instead of adding a using. Other test files may have their own copy too, and I still need to check.

For language, Start already takes a language argument, but ToMainMenu calls Start(out log) with no language, and in the install branch it builds HostOptions without Language. I'll add an optional language parameter that defaults to "english" and pass it down both branches, so existing callers still get English. A test should reach the menu in a second language and check the localized text, and the current suites should still pass with the shared helper.